In the e-commerce stock matching form, saving or running the VAT update wipes the `tarihdamga` and `toplu_islem_UQ` values on the rows it writes. The edit user is recorded as the row's first user or its old editor, not as the e-commerce process. The "updated" message appears only if the last row's update succeeded, not if any did. Typing an ERP stock code that matches no stock card crashes the grid. Updates should keep these columns, stamp "E-Ticaret" as the editor, report success when any row was updated, and ignore unknown codes without touching the row.

The form builds fresh entity objects from the grid rows and passes them to the update service. Several of these builders copy only some columns. The projection that feeds the save path copies `tarihdamga` but not `toplu_islem_UQ`. The VAT-update builder copies neither `tarihdamga` nor `toplu_islem_UQ`. Because the whole object is written back, any column left out is probably stored as null. That is how the batch identifier and the date stamp get lost. The fix is to copy both fields wherever the entity is rebuilt, not to switch to a partial update, since every other column already goes through this copy-everything pattern.

The audit user is also wrong. The VAT update writes `Stock.edituser`, so the editor is never updated. The other save writes `stk.firstuser`, which is really the creator. Since these writes come from the e-commerce screen, I will set `edituser` to the fixed "E-Ticaret" in both places, next to `editdate = DateTime.Now`.

In the VAT loop, `result` is overwritten by each `StkEticstkesService.Update` call, so only the last row decides whether the success dialog appears. Changing the assignment to `|=` makes the dialog appear when at least one update succeeded. This only works if `result` starts as false before the loop, so I need to check its initialisation. I will also correct the comment above the check.

In the cell-changed handler for `col_Es_stokkod`, the `FirstOrDefault` lookup on `stocks` can return null. The next line then reads `StockName` from it and throws. I will return early when nothing matches, so the name, VAT and `Edit` cells stay as they were and the row is not marked for saving. Empty codes already skip this path.

Tests should cover these cases. After the VAT update, no row should have a null `tarihdamga` or `toplu_islem_UQ`. After a save, the `toplu_islem_UQ` value should still be there. Entering a code such as one that matches no card should leave that row's name and VAT null and `Edit` at 0. The success message should still appear.